On a fresh installation with no logins stored yet, the registry key for the instance is missing, but reading a value quietly returns null. Startup cannot tell "no key" from "no value". It should be able to, so a first start reliably opens the login form (FormDbRegistryAccess).

The string indexer on RegistryAccess opens SOFTWARE\telmevik software\unicorn 2\{instance} under Root, read-only and under the lock. It then returns key?.GetValue(name)?.ToString(). When the subkey does not exist, OpenSubKey returns null and the null-conditional turns that into a null value. So a missing installation key looks exactly like a single missing value, and a caller cannot tell that nothing has been stored yet. I want the getter to throw KeyNotFoundException, with a message naming the path, when OpenSubKey comes back null. A missing value inside an existing key still reads as null. I'll update the class summary to say both.

The throw goes inside the lock and using expression, so nothing is left open. The setter needs a look to be sure it still creates the key. Callers that relied on null for a fresh install need checking too. The startup path probably has to catch this exception and show the login form. A GUI test should delete the instance subkey, run Program2.Main, and assert that the first dialog is FormDbRegistryAccess, then restore the logins afterwards.